The achievement text code for counter-based achievements still casts each save-slot value to int before formatting it. This happens for code 40 and for codes 53 through 62. The casts are noise, and they make these cases look different from their neighbours, which pass counters straight to the formatter. This belongs to a wider readability cleanup that also fixes misspelled identifiers and misleading constants elsewhere. The displayed strings, such as a count followed by 回, 個 or 体, must stay exactly as they are. Callers and tests should keep compiling against the corrected names.

In ZissekiData, the switch that builds an achievement's progress string reads a live counter and substitutes it into a template like "<0>回". Cases 41 and 52 pass method results such as apdat_.scene_.GetBuildingNum() and EquipData.GetZitenNum() directly to JInteger.ToString. The save-slot cases wrap apdat_.save_.ints[n] in an explicit (int) cast. Those are case 40 on slot 38 and cases 53 to 62 on slots 58 through 67. The elements of save_.ints are probably already int, so the cast does nothing. It just makes a reader wonder whether the slot holds some other type.

Before dropping the cast I need to confirm the element type of save_.ints. If it is int, removing the cast changes nothing: the same JInteger.ToString overload is picked and the output is identical. If it turns out to be long, object or some wrapper, removing the cast would either fail to compile or, worse, quietly bind to a different overload with different formatting. That check decides whether this edit is purely cosmetic. I am leaving the cast-free calls in the other cases as they are. I am also not adding a helper for "slot n into template". The switch is explicit per code, and a lookup table would be a larger restructuring than a cleanup pass warrants.

The same pass touches other files. TokutyouData drops a redundant (int) on TYPE_PET and fixes NERAUTEKI_TSUYOI and the KOUKA_ZOKUSEI_DAMAGE_UP constants. SkillData fixes TAISYOU_ZIBUN_PET_FRIEND and the GetCriticalKakuritsuBonus names. It also replaces the bare numbers in ZOKUSEI_TAISEI_JYOUTAI_IJYOU with KOUKATYPE names. It sizes _check_kaizou_flag from KAIZOU_TYPE_END. Finally, it stops borrowing KOUKATYPE_OBIERU as a plain 10 in the score calculation. Every use of a renamed identifier needs updating, including the skill tests that call GetCriticalKakuritsuBonusText and set custmizedKougekiTaisyou_. I still need to search the project for any remaining references to the old spellings.

For testing, the value worth pinning is that the progress text for these codes is unchanged. A test can set a known value in a slot, for example ints[58], then check that code 53 yields that number followed by 回. It should do the same for code 40 with 体 and for one of the bare "<0>" cases such as 55. The existing skill tests already cover the renamed critical-bonus text ("ｸﾘﾃｨｶﾙ(15%)" and "ｸﾘﾃｨｶﾙ(12%)"), so they should keep passing once they use the new names.